After upgrading the NPOI library, the Excel style helper in the ComplaintConsult client no longer compiles. It still uses the old HSSFCellStyle constants for fill pattern and alignment. The header style needs to build against the new NPOI API and keep the same solid fill and centred text.

The style helper creates a cell style from the workbook. It sets FillForegroundColor to the passed backColorIndex, then sets FillPattern, VerticalAlignment and Alignment from static HSSFCellStyle constants: SOLID_FOREGROUND, VERTICAL_CENTER and ALIGN_CENTER. Those constants belong to the older NPOI API. The newer version exposes these properties through the enums in NPOI.SS.UserModel, so assigning the old constants fails. I'm mapping them one to one: FillPattern.SolidForeground, VerticalAlignment.Center and HorizontalAlignment.Center. That keeps the look the same: a solid background in the given colour with the text centred both ways. The font settings stay as they are.

I'm writing the enum names fully qualified instead of adding a using. NPOI.SS.UserModel has names like VerticalAlignment and HorizontalAlignment that could probably clash with other namespaces in a WinForms file. The other export forms need the same upgrade: HSSFColor.RED.index becomes HSSFColor.Red.Index, and explicit casts are needed now that CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell return interfaces. A test should export each template and check that the header cells still have the expected fill colours, solid pattern and centring.